The long export routine in this file is hard to read and review because many of its locals have numbered or throwaway names: success1 and success2 for the IMAP connect and login results, fi2, j1, j10, result5, result6, readySt2, tbname0 and similar. Each time, the reader has to work out what the value means from the surrounding code. I want these locals to have names that say what they hold. Export behaviour must stay exactly the same, including message filtering, status text, the folder walk, log lines and the upload counts.

The method connects to the IMAP source, logs in, builds the target folder tree, and then converts each fetched message into whichever output iSavingType selects. Its logic is dense, and the locals make it harder still. success1 holds the Connect result and success2 the Login result. fi2 is the existing child folder that GetSubFolder returns. j1 is the index of the closing parenthesis. strCurrentFolder_temp2 is the copy of the path kept only for the status text. result5 says whether a message passes MatchesFilter and the 26214400-byte limit. result6 is an upload gate that is always true. j10 is a PDF page number. The comments already explain what these values are, so the names are the only thing that is unclear.

My plan is to rename only, with no change to logic. success1 and success2 become connected and loggedIn. mailbox1 becomes mailboxInfo. readySt2 becomes logLine. j1 becomes closeIndex. strCurrentFolder_temp1 becomes strippedPath. strCurrentFolder_temp2 becomes statusText. Both fi2 declarations become existingFolder. ss1 and tbname0 become partIndex and joinedName. tbname_temp2 becomes parentPath. index1 and pathTempMailMessages2 become lastSlash and mboxBaseName. result5 becomes accepted. saveOptions1 becomes saveOptions. j10 becomes pageNumber. iAoo becomes resourceIndex. Both result6 declarations become uploadAllowed.

I am not restructuring anything the code hints at. I could drop the always-true uploadAllowed gate, or the unused resourceIndex that only captures the return of resources.Add. I could also fold the duplicated suffix tests in the two folder-creation branches into one place. Each of those would mix a behaviour or structure change into a rename that is otherwise trivial to check. A pure rename can be reviewed by confirming that every use follows its declaration.

Scope needs care. C# rejects a local that reuses a name from an enclosing scope. existingFolder and uploadAllowed are each declared twice, but in sibling blocks, which is allowed. The success2 inside the message loop holds the SaveEml result. It is a different variable from the outer login flag and keeps its name. I still need to check that connected, loggedIn, accepted, statusText, logLine, parentPath, mailboxInfo and the others do not collide with locals in enclosing blocks of this method. I also need to check that none of them now shadows a field that later code in the same block expects to reach. lastStatusText is a field, and statusText is a distinct name, so they do not clash.

The comments have to follow the renames. Some explain the logic by referring to the old identifiers. One says the connect/login flag starts as true "so that the test below reports a failed Connect through success1 alone". Another describes Remove(j, j1 - j + 1). Another says an oversized EML "sets result5 to false". Another describes strCurrentFolder_temp2 as a status-only copy. Each must use the new name, or the comment will point to a variable that no longer exists.

The main check is that the project compiles and that exports are unchanged. A test should confirm the following:
- A failed Connect or Login still shows message 33991 and creates nothing.
- A status text longer than 40 characters keeps its last 40 characters, prefixed with resource 4888.
- Marker spans up to and including ')' are still removed.
- For exportMode 17 or 24, an EML of 26214400 bytes or more is still skipped.
- Existing PST subfolders are reused rather than duplicated.
- Every successful Exchange upload still increments countMessagesValid.